The directory size monitor keeps its file count as a 32-bit signed integer, and the file-count warning and critical thresholds are signed too. That does not match the unsigned 64-bit directory size. The file count and its thresholds should be unsigned 64-bit values, so large directories count correctly and the values compare cleanly against each other. The existing directory monitor tests should still pass, and a round-trip through the binary form should give the values back unchanged.

Today DirectorySizeMonitorItemResultModel stores FileCount as int and FileCountWarningThreshold and FileCountCriticalThreshold as int?. SerializeIn reads them with ReadInt32 and ReadNullableInt32. DirectorySize and its thresholds are already ulong. A count can never be negative, so I am switching FileCount to ulong and both thresholds to ulong?. SerializeIn then reads them with ReadUInt64 and ReadNullableUInt64. SerializeOut has to change in step, or the stored bytes stop lining up when read back. I also need to check that existing history written with the old Int32 layout either gets migrated or is accepted as unreadable. DirectoryCount stays int. Anything that computes or compares the count against thresholds probably needs a look for int/ulong mixing.

In the tests, the tuple comparisons have to change with the type. Assert.Equal on a tuple compares the element types, so the literal for FileCount has to be 3ul and 4ul, not int. Otherwise the asserts won't compile or won't compare equal. These tests pin down that a fresh run gives directory count, file count and size of (3, 3ul, 3048ul). They also check that RoundTrip of a critical result keeps the 4ul file count alongside size, key, file name, state and the exception message, which shows the new 64-bit read/write pair is symmetric.